The per-level depth volumes on the quote model have the wrong type. AskVolume1 through AskVolume9 and BidVolume1 through BidVolume9 are typed as 64-bit longs, while the top-level AskVolume and BidVolume are ints. The quote contract in the rest of the system appears to expect ints for these fields, so mapping or serializing them causes friction and mismatches. The depth-level volume properties should use the same integer type as AskVolume and BidVolume, so the quote model is consistent and lines up with what producers and consumers exchange.

In the quote domain class under Puzzle.Predefine.Domains.Services.Quote, AskVolume and BidVolume are declared as int. Their numbered depth counterparts, AskVolume1..9 and BidVolume1..9, are declared as long. Other sizes such as AskSize, BidSize and BuyCount are long, so the model does use long in places on purpose. The numbered volumes are clearly the per-level breakdown of the same quantity that AskVolume and BidVolume hold, so the mismatch looks unintended. It probably forces casts wherever code assigns between the aggregate and the levels, or wherever the levels are filled from an int-typed source.

I could widen AskVolume and BidVolume to long instead. That would ripple outward, though, and the int type on those two looks deliberate. So I'll narrow the eighteen level properties to int and leave AskVolume, BidVolume and the long size fields alone.

Narrowing has consequences. Any code that assigns a long into these properties will stop compiling, or will need an explicit cast that could silently truncate values above int range. I need to check every caller, mapper and serializer that touches these fields and make it type-match, which is likely why related files change too. JSON input carrying a value over int.MaxValue would now fail to deserialize, so I should confirm real volumes stay within range. A test should round-trip a quote with all eighteen levels populated through the serializer in use, and check that each value comes back unchanged.